Several tests carry opaque stage labels in names they make up: the scheduling board test's form uid starts with "S12B", and other tests' database names hold tags like "s28_s28smoke" or "s27_s27r2mfg". Readers cannot tell what these mean. The names should be plain and neutral, with the tests behaving exactly as before.

The board test builds a throwaway form of type DORBEFEN_MORSEMRESH from XML. Its uid is "S12B" plus the first six hex characters of a new GUID. The form carries one edit item, psdt, bound to the psdtDs user data source, because the handler reads the header start time from that field and the board has no form XML. The "S12B" part does nothing. Uniqueness comes from the GUID slice, so the label is only noise. I am cutting it down to a single "B" rather than dropping the prefix. A GUID's hex can start with a digit, and a leading letter keeps the uid looking like an ordinary item or form id.

The uid shrinks from ten characters to seven, and it stays unique per run. I still need to check that nothing in this test, or in helpers it calls, looks the form up by the old "S12B" text. The calendar and costing tests get the same treatment in their FreshDatabase names. The existing assertions should pass unchanged. The thing to confirm is that the handler still finds and reads psdt on a form whose uid has the new shape.